The buy/sell ratio bar in the symbol detail window and in the other quote panels does not get inner and outer volume data. It cannot show real buyer-versus-seller pressure. These panels need to receive that data along with their existing quote fields so the ratio bar reflects actual trading.

DetailSymbolBS subscribes through its static SubscribeFields array. Today that array covers trade status, last/close price, TotalKnockQty, five sell and buy price and quantity levels, and status. The doc comment says the depth bars consume these fields. The ratio bar needs inner volume (trades at the bid) and outer volume (trades at the ask), and neither is requested. The quote cache probably never fills them for this subscriber, so the bar has nothing meaningful to draw. The fix is to add SymbolField.InnerVolume and SymbolField.OuterVolume to the array right after TotalKnockQty. I will also update the summary so it names the ratio bar as a consumer.

I could instead derive a ratio from the five depth quantities, but that measures resting orders, not executed flow, which is a different meaning. The same gap exists in the quotation component's field list and in the DIY component's shared SubscribeFields, so I extend both in the same way. A test should check that a subscription from each panel includes both volume fields and that the ratio bar updates when they change.